The pickup prompt checks whether the player's bag holds anything that fits an offered mount by calling the fully qualified static LINQ form. That reads awkwardly next to the rest of the code. It should use ordinary LINQ extension-method style, with behaviour unchanged.

In `PickupPrompt`, when the mount has nothing mounted, `OfferedMountAction` becomes `Fit` only if the body has an "Inventory" `PlayerInventory`. Its `Main.Stacks` must also hold a non-empty stack whose definition's tags contain the mount's `Accepts` value. Otherwise it becomes `None`. That check is written as `System.Linq.Enumerable.Any(...)`, probably because the file has no `using System.Linq`. The long form adds noise to an already dense conditional expression.

I'll add `using System.Linq;` at the top and call `bag.Main.Stacks.Any(...)` with the same predicate. This is a pure readability change. The emptiness guard, the tag test and the Mount/Fit/None ordering stay as they are. One thing to look at: the new using must not make other calls in the file ambiguous, for example any `Contains` or `Any` that already resolve against members. That should compile cleanly. No new test is needed, since the logic is identical.